When the game spawns the starting vampire at a country's initial spawn position, and the second one at the second nexus in that flow, it treats them like any other vampire being added to a country. These opening spawns need to be handled as initial spawns, so the game starts in the correct state.

Right now SPDisease creates the first vampire with Vampire.Create, sets actingDisease, and calls AddToCountry(c, c.initialSpawnPosition). The second vampire at secondNexus gets the same two-argument call. Both go through whatever default path AddToCountry takes for any vampire added to a country. That path doesn't know these are the opening placements. That matters because whatever AddToCountry does on arrival probably shouldn't apply in the same way to a game-start spawn.

I'll pass an extra boolean, true, at both call sites. That tells AddToCountry this is an initial placement. The other way would be a separate method, but that would duplicate the placement logic. A flag keeps one code path, and other callers that keep the old behaviour would be unaffected. Those callers still need checking, though. The other files will need AddToCountry to accept the parameter, ideally defaulting to false.

The health setup after placement stays as it is: the first vampire starts at 100, and the second copies vampireHealth and vampireHealthMax from the first. A test should check that both initial vampires take the initial-spawn branch and a normal move does not.